When a test taps a button by method name and passes an index to pick one of several items wired to the same handler, the index currently counts only the items that are tappable right now. Which item a given index reaches therefore changes with what is visible on screen. Tests need an index to mean the same item every time, counted in wiring order, whether that item is tappable or not. Without an index, the first tappable item should still be tapped.

Today Player.Tap gathers every tk2dUIItem whose sendMessageTarget points at the type and whose click method matches. It then filters them down to the ones Tappable reports as fine. It clamps the index against that filtered list, so with no arg the index is 0 and the first shown item gets clicked. The problem is that the filtered list shifts as panels open and close. An index of 1 can reach a different item from one moment to the next, and a test cannot point at a specific wired item that happens to be hidden.

I will branch on hasIndex. With an index, I clamp it into the full items list and click that item directly. Without one, I keep the old behaviour: the first tappable item is clicked, or I return "not tappable (...)" with the reason for the first item. I am not adding a separate flag to mean "ignore visibility", because the arg already carries that intent. The method's comment needs updating to say the arg picks among all wired items, in order, tappable or not.

A test should cover several things:
- an index reaches the same item whether or not the earlier items are shown;
- an out-of-range index clamps to the last item;
- with no arg, an item that is shown is still preferred over a hidden one.